The tank turret in TankTurretAI does not turn toward its target at the rate its rotation velocity sets. It snaps most of the way there and then creeps in. It should turn steadily at roughly its configured velocity and stop exactly on the target angle.

Today the turret rotation passes Time.deltaTime * _currentRotationVelocity as the lerp factor to Mathf.LerpAngle. _currentRotationVelocity looks like a speed in degrees per second and is capped at maxRotationVelocity. Used as a fraction, though, any factor of 1 or more clamps to a full jump. Smaller factors move by a share of the remaining angle. So the turret closes most of the gap in a frame or two and then slows toward the target without a steady rate. I'll treat the product as a maximum step in degrees. Mathf.DeltaAngle gives the shortest signed gap, including across the 0/360 wrap. I clamp that gap to plus or minus the step and add it to currentRotation, so the turret never overshoots and lands exactly on the target.

A test should pin that the turret takes a noticeable time to line up after the target is first in sight, more than half a second. It should also check that the barrel ends up pointing at the enemy.